The currency event handlers in the storage HQ building and similar components use placeholder parameter names such as arg0, arg1, arg3, a and __. These say nothing about what each argument is. Rename them so the handlers are readable and consistent across components.

The storage HQ handlers OnCurrencySpend and OnCurrencyAdd take a CurrencyVo, a CurrencyType, optionally a TransformVo, and a CurrencySource. Most of these parameters are named argN. The bodies ignore all of them and just call UpdateText. The upgrade-progress and currency-stacker components have the same handlers, with a mix of argN, underscores, a single letter and sometimes proper names. One stacker even carries a comment apologising that the parameters are only named argN. I want a single convention: currencyVo, currencyType, transformVo and currencySource. Where a handler already uses a meaningful name, such as source or vo, I keep it.

This is only a rename, so types and order stay as they are. The handlers are probably registered as delegates against the currency events, so the signatures must still match and binding is unaffected. That stacker comment needs rewording so it only says that the order must follow the event. I won't use discards or strip the parameters, because the delegate signature needs them. No behaviour changes, so a compile check is enough.